The imaging handlers (image extraction, signatures, thumbnails, stamps) never complete their requests when hosted on Mono's web server. They do work under ASP.NET. Under Mono, a request for an image just hangs with no response. The handlers should finish and return their image data, or their empty-data failure, on both servers.

Each handler's BeginProcessRequest does all its work synchronously, on success or in the catch path. It sets m_data, possibly hasFailed, and then returns a bare MyAsyncResult. It never invokes the AsyncCallback it was given, and MyAsyncResult.AsyncState always returns null. ASP.NET tolerates this because it ends a synchronously completed request itself. Mono's server probably waits for the callback, and it looks in AsyncState for the handler to call EndProcessRequest on. So the request is never finished there.

I want one place that does this correctly, rather than sprinkling cb(ar) calls across every handler. I'll add a Complete(cb, state) method on MyAsyncResult. It stores the state for AsyncState, invokes the callback only if it's non-null, and returns itself. Every return path in every BeginProcessRequest then becomes a call to Complete with cb and extraData. This covers the failure paths too, so a request that produces an empty array still ends.

The other imaging handlers need the same treatment. I should check whether any further handlers use MyAsyncResult.

A test should cover four things:
- The callback fires exactly once with the returned result.
- AsyncState equals the extraData passed in.
- The exception path completes as well.
- A null callback doesn't throw.